In the demo, the capture limit is not respected. Once all allowed captures are used, copying another image still saves one more. After the last allowed capture, the preview window or the tray icon can also come back. When the demo captures run out, nothing more should be captured, and those windows should stay closed.

The clipboard polling handler in Form1 skips capture in the demo only when `totcat > mmisp`. When the count equals the limit, one more capture still gets through. Polling can also be turned back on from several places. The fade-out in Timer4, the hide in Timer5, `esci_schermo_intero` and `chiudi_scorri` all re-enable Timer1, and so, probably, does cancelling the password from the tray. So the guard itself has to stop at `>=`, not depend on polling staying off. I'll also update the comment near `Timer1.Enabled = False` so it lists every place that turns polling back on.

The preview branch (CheckBox15) sets `Form10.Visible = True` before `controlla_totcat` runs. That means the last allowed capture opens the preview even though the limit is now reached. I'll count first, then show Form10 only if the demo captures are not used up. Form8's `chiudi` has the same problem with Form6, so it gets the same condition. The exhausted path in the other file should hide Form10 and leave Cpic enabled.

A test should use the demo limit, probably two captures, and check that after the last one Form10 and Form6 are hidden, Cpic is enabled, and its label reads "Catture esaurite". It should then cancel the password from the tray, copy another image, and confirm the file count does not grow.